Saving a frame range from a cine recording produces too few frames, or none at all, when the range starts late in the recording. The file-size cap behaves as if it counts from frame zero rather than from the requested start. Saving each frame to its own image file is cut short by that same single-file cap even though no single file gets large. Both paths should save the full requested range, clipped only where the limit really applies.

Today GetSaveRange computes maxFrames from mCineSave.GetMaxFileSize() divided by the per-frame size including the image header. It then sets totalFrames to the smaller of TotalFrameNumber and maxFrames, and clips endIndex to that. The cap is applied as an absolute frame index, not as a count. If startIndex is beyond maxFrames, endIndex falls at or below startIndex and nothing is saved. Otherwise the range still ends early. To fix this I compute startIndex first and cap at startIndex plus maxFrames, still bounded by TotalFrameNumber. That makes the limit a count of frames measured from the start. I do the addition in ulong so it cannot overflow before the Min.

The per-frame image export also calls GetSaveRange with a 16-bit frame size. It writes one file per frame, so the single-file limit should not apply there. Instead of adding a flag to GetSaveRange, I clamp the range inline: start at Math.Max(0, mRangePara.startIndex) and end at Math.Min(TotalFrameNumber, mRangePara.endIndex + 1). Tests should cover a start index past maxFrames, the exclusive end at the file-size boundary, and a full-range image export.